The command reader builds a 3D position from the three numeric words after the command, and it repeats that same code for the "wall" and "move" commands. I want that parsing to live in one place so both commands read coordinates the same way. The commands should behave exactly as they do now.

The line loop splits each input into words w and switches on the first word. Both "wall" and "move" are guarded by w.Length == 4. Each one builds new Vector3(F(w[1]), F(w[2]), F(w[3])) inline. F parses with CultureInfo.InvariantCulture, so both commands already read numbers the same way. The duplication is still a risk. If one command changes how it reads coordinates, for example adding a default or a different index, the other could silently fall out of step.

I'll add a small local function next to F and Item that takes the word array and returns the vector. I'll use it in both cases. I'm passing the whole array instead of three strings because both callers have the same layout. Since index 0 is the command word, the helper depends on the w.Length == 4 guards staying in place. That edge case stays covered. Behaviour should not change, so a test only needs to confirm that "wall 1 2 3" and "move 1.5 0 -2" still place objects at the parsed coordinates. It should also confirm that a decimal point parses regardless of the current culture.